A dashed or dotted density trace on a histogram loses its dashes when the trace has many closely spaced points. Fifty points spread over about a hundred pixels come out looking solid. Any arrowheads also appear at odd places instead of at the curve's ends. The line style should look the same however densely the trace is sampled, with dashes running continuously along the curve.

The current drawing code in HistogramLayout loops from k = 2 to count and calls DrawLineSegment once for each pair of consecutive points. Each call probably builds its own pen, so the dash pattern restarts at every sample point. When points are only a couple of pixels apart, no segment is long enough to reach its first gap, and the dashes vanish. Per-segment arrows and gradients are likewise tied to each short piece rather than to the whole curve. Adjusting the dash offset per segment could work, but one pen for the whole run is simpler. I'll copy points 1..count into a zero-based array and compute a bounding box from the min and max X and Y. I'll then build a single pen through GraphicsHelpers.CreateSymbolArrowPen, call DrawLines once with antialiasing, and dispose the pen afterwards. Giving the pen the box as its ends lets any gradient span the curve's box, as the fill's does, and drawing the whole run with one pen puts arrows at the curve's ends. I still need to check how CreateSymbolArrowPen reads that structure.

The test draws a dashed trace of 50 points over roughly 100 pixels, at constant height, into a white bitmap. It counts white pixels along the trace's row, with x running from 15 for 90 pixels. The count should fall between 8 and 30: enough gaps to show the dashes survive, but not so many that the line has disappeared.